This file still calls the language-translation and panic endpoints through the old service reference and imports an encryption namespace it no longer needs. The app now talks to its service through one client. These calls should go through that client as well, so the project builds and behaves the same everywhere.

Today this file reaches the service through WebService.MISARENApiService for GetLanguageTranslate and for sendPanic, and it still has a using for CodeEncryption. The rest of the app is moving to a WebService class whose Result<T> takes a VSPApiService value. That enum has the same endpoint names, including GetLanguageTranslate and sendPanic. So once the old reference goes, these two calls will no longer compile. The fix is to point both calls at VSPApiService and keep the surrounding logic as it is.

I am keeping the existing handling. A null status returns false in the translate path and returns early in the panic path. Exceptions are caught as before. The stale import should go. Other views need the same switch, and their database usings need their new qualified names. A test should check that both calls post to the endpoint carrying the same name and still map a null status to a failure.